The option-chain tests only check that a received chain is grouped by expiry or by strike. Nothing covers the vertical-spread view. That view pairs each strike's call with the call one spread width above it, on the nearest expiry. Nothing covers handing those legs to the option risk window and having it open on them either. A regression in spread pairing, or in how option risk reads its legs from a layout, would go unnoticed. Add coverage for a 10-wide call spread on a small AAPL chain. It should check both the buy/sell pairing and that option risk opens on the chosen legs with the right symbol, sides and strikes.

Today the grouping theory builds its own two-expiry AAPL chain inline. The chain has strikes 140, 150 and 160, a call and a put at each strike for both expiries. The theory calls CalcStrikesDates, registers the chain with MTSettings.OptionChains, opens the chain window through Received, and then counts call groups for ListByCalendar and ListByStrike. A vertical-spread test needs the same chain and also needs the first expiry's date. I would rather not copy the setup, so I am moving it into a static helper that returns the chain and hands e1 back through an out parameter. The grouping theory then just calls it and discards the date.

For the spread, I open the window with OptionChainType.VerticalSpreads and wait until CurrentChain is set. Then I take the CurrentChainStrategy, set SpreadValue to 10 and call Recalc. That way the test controls the width instead of depending on whatever default the window picks. The left grid's first group holds the bought calls and the right grid's first group the sold ones. Zipped by strike they should give exactly (140, 150) and (150, 160). With only three strikes, 160 has no partner 10 above, so it must not produce a pair. That is the edge case the test pins down.

Every leg should also be a call on e1. I check that explicitly, so a strategy that mixed puts in or reached into the second expiry would fail. Since ExpireDate is compared for equality, e1 is built from DateTime.UtcNow.Date to keep it a plain date.

The second half checks the hand-off to option risk. I build two OptionRiskInfo legs from the first pair's system symbols: a buy at 12 and a sell at 5, one lot each. I put them in an MTLayoutOptionRisk with UnderlyingSymbol "AAPL". Then I construct OptionRiskWindow from that layout, assign LayoutParams the way layout loading does, and touch Handle so the window really creates itself. The window goes into wins for disposal like the others.

The asserts are that StrSymbol is "AAPL" and that the window's private Opt list reads back as (buy, 140) and (sell, 150). That proves the strikes were parsed out of the option symbols and not just passed through. Reading Opt needs the reflection Get helper. The depth tests' Get is becoming internal, so the helper can probably be shared across test classes, but I still need to check which Get this file actually uses.

I should make sure the usings cover List, OptionRiskInfo, MTLayoutOptionRisk and OptionRiskWindow. Registering the chain twice in MTSettings.OptionChains, once per test, has to be harmless as well. The grouping theory already does that once per InlineData case, so it probably is.